The online data tests carry prefixes such as D1_, D2_, D5_D6_, E1_ and E2_E3_ in their method names. These seem to be item numbers from some outside checklist, and they mean nothing to anyone reading test output or the code. They also tie the names to a numbering scheme that can drift or be renumbered. The tests should be named only for the behaviour they check, such as ProgressSurvivesARestart, so the results read cleanly and stay stable. Renaming must not change what any test does or asserts.

Each [Fact] in DataOnlineTests is prefixed with a code like D1_, D3_ or D5_D6_ ahead of a descriptive name. The descriptive part already says what the test covers, for example ReportsReachTheStandInServerSignedAndInvalidSendsNothing or AlertsMessagesLockAndAudio. The prefix adds no meaning inside the codebase, and some prefixes join two codes, which hints that the mapping is already uneven. I am dropping the prefixes and keeping the descriptive part word for word. Ordering is not a reason to keep them, because xUnit does not run tests in name order by default, so the codes were never controlling the sequence.

The bodies stay exactly as they are. That includes the calls to Play.Start, Play.EnterLevel and Play.Tap, the captured GameServer.Received.Count baseline, and the reflection call to Locale.GetProperty. Only the method identifiers change. I should make sure no two tests end up with the same name once the prefixes are gone. In this class every stripped name is distinct.

No other file changes with this, though the other test classes probably use the same prefix style. Anything that picks tests by name needs a look too, such as CI filters, trait selections or docs that cite "D1_…". No new test is needed because behaviour does not change. The check is that the suite still finds and runs the same number of tests with the same results, and that no filter silently matches fewer of them.